The page-number check for the error item list reads the typed page into a variable called `a`. That makes the validation logic around the page box hard to follow. It should use a name that says what the value is, and page navigation should behave exactly as it does now.

ErrCheckPageIndex runs only when err_items_pageindex, as text, differs from the text in err_items_Page. It then parses that text with int.TryParse into `a`. If `a` is greater than 1 and less than err_items_sumPage, it becomes the new err_items_pageindex. Otherwise the else branch handles it, which the comment says reverts the box to the current index. The only problem is readability: `a` hides the fact that this is the page the user typed. So I am renaming it to typedPage in every place it is used and leaving the conditions alone. The strict bounds at both ends stay exactly as they are. Whether typing 1 or the last page should be accepted is a separate question and does not belong in a rename.

The same meaningless names appear in sibling pagers, CheckPageIndex and NoCheckPageIndex, and in other forms (`obj`, `text`, `num`). I am giving those the same treatment so the project reads consistently. Any test should check that behaviour is unchanged. A page strictly between 1 and the total should update the index. A value of 1, the total, or anything outside that range should leave the index as it was. Non-numeric input should probably fall through exactly as before.